Speeds shown in knots come out wrong: a current of 1 m/s displays as roughly 0.51 kn instead of about 1.94 kn, so knot readings run backwards compared with distance units. Knots should convert correctly in both directions, matching how distance units behave.

Right now the SpeedUnit constructor stores its argument in m_SI_to_LocalUnits and the reciprocal in m_LocalUnits_to_SI. Its comment admits the speed value is the inverse of the DistanceUnit convention: local units per m/s, with ToSiUnits multiplying by it. GetKnotsUnit passes 1.943844, so converting a knot value to SI multiplies it by 1.94 when it should divide. The field names read inverted relative to what they hold, which is unclear but not something I want to rename now. I could swap the two assignments in the constructor. But that would silently change every SpeedUnit, and the DistanceUnit convention is the one to follow.

So I keep the constructor as it is and make the argument mean what it means for distances: how many m/s one local unit is. Knots then pass 1/1.943844, about 0.514444. The comment gets rewritten to say the convention now matches DistanceUnit. Meters per second are presumably built with 1, which stays correct either way. Any other SpeedUnit construction, and anything that depended on the old inverted behaviour, still needs a look. A test should pin that FromSiUnits(1) on knots gives about 1.94 and that ToSiUnits(1.943844) gives about 1, within a small tolerance.